The compare code passes the converted display value to ChangeFrom through an explicit (Object) cast in three places. The cast is redundant and adds noise. Related services carry similar needless casts. The aim is simpler, easier-to-read code with unchanged runtime behaviour.

In the compare logic, rawvalue sometimes holds the converted display text from GetDisplayModeValueFromRawValue. It is passed to isCompareValueAvailable.ChangeFrom and isComparedValueAvailable.ChangeFrom as (Object)rawvalue. ChangeFrom presumably accepts the value as an object, or has an overload that fits rawvalue's declared type. If so, the cast only adds clutter. It hides the real intent, which the nearby comment states: store the display text rather than the raw reference code. I want to drop the cast at all three call sites and leave the surrounding conversion branches alone.

The one risk is overload resolution. If ChangeFrom has a string overload and rawvalue is typed as string, removing the cast could pick a different overload. I still need to check rawvalue's declaration and ChangeFrom's signatures before calling this a pure cleanup.

The same tidy-up fits the related services. There, DeviceBrick and IServiceOwner casts and the object[] casts on Result appear redundant given the declared types. A test should confirm that the compare and compared attributes still receive the display text after conversion.